The route controller has some confusing local variable names. In the method that adds an obstacle, a local is written with a leading underscore, as if it were a field, which clashes with the class's real fields such as _route and _view. In the methods that add or remove a duck, a local named "convoi" actually holds a duck list rather than a convoy. In the check for whether the convoy can move one span to the right, the span count sits in a temporary that adds nothing. Rename and simplify these so the code reads for what it does. Behaviour must not change at all.

Today AjouterObstacle reads the selected span index from _view.GetSelectedTraveeIndex() into a local called _indexTravee. Everywhere else in the controller an underscore prefix marks a field (_route, _routeBefore, _view). So anyone skimming the method might think the index is stored on the controller and survives between calls, when it is really per call. I'll rename it to indexTravee in all four places it is used: the null check, the list creation and the two Add calls.

In the duck-adding method, the local called convoi is set to _route.TraveeList.Find(x => x.Convoi != null).Convoi.CanardList, which is the duck list. A line like convoi.Add(new Canard()) then reads as if a duck goes straight onto a Convoi object. The removal method has the same problem: it finds the first span whose convoy has a non-empty CanardList and takes that list through a null-conditional. I'll name both locals canardList. Keeping one name for the same thing in both methods makes them easier to compare side by side.

In Inv_PeutChangerTraveeDroite, the count goes into a local called size that is read only once. I'll put _route.TraveeList.Count straight into the condition. That leaves the comparison exactly as it is: indexActuel < 0 || indexActuel + 1 >= count, and it still returns "pas de travée a droite!!!! " or "". I'm choosing to rename and inline rather than restructure, for example by pulling out a helper that finds the convoy's span. The goal is readability with no change in behaviour, and a helper would be a larger change to review.

The edge cases stay as they are on purpose, since this is only a rename. The add-duck path still throws when no span has a convoy, as its comment says. The remove path still does nothing when Find returns null. AjouterObstacle still trusts whatever index the view hands back. The bounds check still reports no span to the right when no convoy is found (index -1) or when the convoy is on the last span. Since all these names are locals, nothing outside these methods refers to them, and no other file needs to change.

Tests should pin down that behaviour is identical. Adding each obstacle type puts the right object into the selected span's ObstacleList, creating the list if it was null. Adding and removing ducks changes the convoy's CanardList by exactly one element at the end, and removing with no ducks leaves the route unchanged. Inv_PeutChangerTraveeDroite returns the message exactly for index -1 and for the last span, and returns an empty string otherwise.